The workbench tests cover repair, but nothing checks the other three workbench jobs: refining a weapon, poisoning a weapon, and removing a poison with an antidote. We need tests that drive each flow through the UI from end to end. Each test should confirm which targets and materials are listed, which materials are locked, that the confirm button stays disabled until a valid material is in a slot, and that confirming returns the weapon through the GetItem screen. Without this coverage, a regression in slot filtering or in the grade rules for poisons and antidotes would go unnoticed.

The existing workbench tests all go through the same helper, Run, which takes a save name ("repair" here), the OpenBlock and AddWorkbenchParts setup, a script of UI commands, and optionally a data transform. The repair tests already use a Make prefix for the workbench panel and the At helper, which asserts that one output appears after another. I can follow that pattern for refine, poison and antidote, with no change to production code. These are only tests.

For refining I reuse the "repair" save. I click the first building button, switch to TabPanel/ToggleRefine, pick the first tool and the first equipment entry, and take a tree. That tree should show Weapon_language:1616 as the only target, the materials offered with a count of "X 2", an empty first slot, and ButtonConfirm disabled. Clicking confirm at that point must log that it is not interactable. Next I put one material in the slot and take another tree. The slot should now hold Material_language:3 and the list entry should have no Count line, because only one material remains and presumably a single item shows no count. Confirm should then be enabled. After confirming, GetItem should appear and list the weapon. The comments mention the event pairs (9, 33) and (9, 32) as the check and the action. I am inferring that from how the repair tests read, so I keep it in comments and do not assert it.

Poison and antidote need a "poison" save. Its workbench has a single tab, so the target list sits under a different path (MaterialView/ItemViewMaterial) and the slot items under SlotView/ItemViewSlot. I add two path constants, Targets and SlotItems, and a shared script prefix, PickToolAndTarget, for the two poison tests. The refine test also uses SlotItems, which is fine because const fields in a class can be declared after the code that uses them.

The poison case has a subtle edge. Weapons are ordered by grade, so the poisoned 1618 comes first and is preselected. The only poison offered is Medicine_language:1, and since the selected weapon already carries it, that entry is locked. Antidotes must not appear, so there is no scrollItem_1. Confirm must be refused. Then I select the clean 1616 and insert the poison. Confirm becomes enabled and GetItem shows 1616. The nested At chain puts the GetItem after the second tree, so the first refused confirm cannot satisfy it.

For the antidote case I change the building's TemplateId from 5 to 6 with the data transform, which should turn the same village building into the antidote bench. Only the poisoned weapon is a target, and it is preselected, which is why there is no Targets scrollItem_0. The poison has grade 3. So the grade-4 Medicine_language:5 should be offered unlocked, while the grade-1 Medicine_language:3 should be listed but locked. Clicking the locked item and then confirming has to leave confirm refused. After that, the valid antidote fills the slot and confirming shows GetItem.

Each test should therefore pin down four things: which targets are listed, the locked flags, whether confirm is enabled, and the GetItem result. The tests depend on the "poison" save data having exactly these items and grades, and that still needs a look before I rely on it.